Two Player bugs need fixing. After a player dies and respawns, the death animation name stays remembered, so the normal animations may not resume properly. The laser sight also passes through level geometry and should stop at walls as well as at non-blocking objects.

The respawn reset sets m_health, m_armor and m_isDead back to their starting values but leaves m_animationName alone. SetAnimation probably compares against that stored name and skips a clip that is already recorded as playing. After respawn, the stored name would still be "death", which can confuse the next animation change. Clearing m_animationName to an empty string in the reset means the first call after respawn always goes through. I'd rather clear the name than force-play idle here, because the normal update should pick the right clip. It is worth checking that nothing reads an empty name as a real clip.

For the laser sight, the code already builds both layerMask (LevelGeometry) and layerMaskTwo (ObjectsNoBlockPlayer), but Linecast only uses layerMaskTwo, so walls never shorten the beam. OR-ing the two masks makes the beam stop at whichever hit comes first. A test should check that the beam end lands on a wall, and that after respawn a movement animation plays.